The machine scene tests are too loose to catch some regressions. The crusher test would still pass if all the gravel from crushed stones appeared in one burst. The harvester test may pass without the crusher being what starts the harvesters. The crane's "back at rest" check relies on a fragile angle reading. The tests should pin down the intended behaviour more tightly.

In the crusher reset test, after the stone enters `_StoneTrigger` the test runs 2.7 seconds, leaves view, runs 4 more and expects exactly 5 gravels. Nothing in between checks how the gravel arrives, so a crusher that dumps one gravel per stone crushed so far in a single burst would still reach 5. I want to run slightly longer, 3.2 seconds, so output has clearly begun, then assert that `Gravels(c)` is still below 5. That fixes the drip-by-drip behaviour while keeping the final count of 5.

In the harvester test, `Harvesters(99)` probably comes with its own `_Trigger`. That trigger could start the harvesters without the crusher, so I clear it so only the crusher can start them. For the crane's rest pose, `eulerAngles.z == 0` is brittle because an identity rotation can read back as 360 or near it. Checking `localRotation.w == 1` asks directly for an unrotated local pose instead. It still needs a look whether the crane code actually lands on an exact identity.